Double-clicking a dimension's text in the model view does nothing today. It should open text editing on the dimension, the way the text's Edit Text menu item does. Callouts should likewise select on a click and edit their text on a double click.

The double-click handler in the annotations plug-in returns early when there is no pathed selection. It then goes on only when the picked object is an `Autodesk.Catalyst.Components.Model.Objects.Annotation`. A dimension's text stands for the dimension, so a double click on it ends up with an `AnnotativeDimension` as the picked object, and nothing happens. I want to look up the existing "CommandEditDimensionText" command in `mApplication.CommandManager.Commands` and execute it on the dimension. That reuses exactly what Edit Text does instead of duplicating the editing logic. I execute it only when the command exists and is `Enabled`, so a missing or disabled command stays a no-op.

Picking also has to change. The shape graphics should tag their group with `shape.Annotation` instead of the shape. The text block's own `UserData` has to go. The path builder must skip a node whose data repeats the object above it. Then a click on a callout's bubble or a dimension's text selects the annotation itself. Tests should click the text to check that it selects, then double-click and type. For a dimension, typing "About ten" plus Enter must replace the dimension's text. For a callout, filling the modal editor with "Pump" must replace the callout's text.